In CTalkPanel, SearchString's parameters are named str1 and str2, so a caller can't tell which one opens the span and which one closes it. The doc comment has the same problem. Rename them so the roles are clear, without changing behaviour. This is part of a wider pass that gives vague parameter names meaningful ones.

SearchString finds the first occurrence of str1 and starts just past it. It then looks for str2 from that point and returns the text in between. If either marker is missing it returns s unchanged. The generic names hide that order. Passing the closing tag first would quietly return the wrong thing, and the summary comment has to talk about "str1" and "str2" too. I'm renaming them startMarker and endMarker and rewording the comment to match. It keeps the "&lt;S=NameNPC&gt;Bob&lt;/S&gt;" → "Bob" example.

I'm not changing the logic. The double IndexOf calls stay, and so does the rule that returns the input unchanged when a marker is missing. C# callers that pass these arguments by position won't need editing. I'll still search for any named-argument uses of str1 or str2. The same pass renames the flag parameter in CGuildMembersPanel's UpdateMemberList and ChangeMemberList to showOutLine. Tests should confirm the tag example still yields "Bob" and that input missing either marker comes back unchanged.